Pricing rules choose their base price with codes such as "PDV1" to "PDV4" for the four sale prices. The accepted codes should instead be "PVD1" to "PVD4". A rule written with the wanted code today matches none of the checks, and the base price quietly stays at whatever the caller set.

In the service, the base-price selection compares codPrecoBase against "PDV1" through "PDV4" and maps them to PrecoVenda1 through PrecoVenda4. "CST", "CMD" and "CVD" map to the cost fields. The comment there says any other code leaves PrecoBase as the caller set it. So a FiltrosPrecos rule with PrecoBase "PVD1" falls through every check with no error and prices from the wrong base. That is the problem.

I am renaming the four sale-price codes to PVD1–PVD4 and leaving the cost codes alone. I am not keeping the old spelling as an alias. That means any stored rules that still use PDV codes will stop selecting a sale price, and I still need to check the existing data for them. The test with rules R1 and R2 has to use the new codes. Otherwise it would pass only because of the fallthrough and would no longer check the selection. It sets PrecoVenda1 to 10 and PrecoVenda2 to 20, with R2 dated for 2020 and ordered first. That is what should pin down that the right sale price becomes the base under the new spelling.